The reflection-probe visualization console command no longer builds against the current engine. It still refers to the engine's singleton entry point by its old name, and its `Scene` references are probably ambiguous. The command should build again and keep drawing probes exactly as it does today.

When the scene has no "VrpMshK" resource key, the command builds an icosphere with `MeshBuilder.BuildIcoSphere(200, 2)`. It allocates that mesh through `Priteza.JALRILIO.Core.EvdaNor.Instance.RenderSystem.AssetManager.AllocateMesh` and caches the key in the scene properties. The engine's singleton is now spelled `Evdanor`, which probably also keeps it apart from our own `VeltaZa.Exporter.EvdaNor` namespace, so the old fully qualified call breaks. I'll just respell the qualified path. Adding an alias back to the old name would reintroduce the clash with our namespace and hide the rename. The Gui updaters and the main renderer class need the same respelling.

`Scene` inside this namespace probably resolves ambiguously, so I'll pin it with a namespace-level alias to `Priteza.JALRILIO.Scene.Scene`, matching the Gui files. The logic doesn't change: the mesh is still allocated only when the key is missing. A test should confirm the mesh is created once and its key is stored under "VrpMshK".